The Dispose(bool) overrides in the DataModel classes take a flag named A_0. The name says nothing about what the flag means, which makes the dispose pattern hard to read and review. The parameter should carry the conventional, self-explaining name, with disposal behaviour left exactly as it is.

Today this Dispose override branches on A_0. When it is true, the class does its cleanup inside try and calls base.Dispose(A_0: true) from finally. When it is false, it calls base.Dispose(A_0: false) from finally. The name A_0 is unclear. The standard pattern calls this flag disposing, and readers expect that name. The same opaque name appears across the hierarchy, both in the virtual roots that call DisposeManaged or FinalizeNative and in the many overrides.

The base calls pass the flag as a named argument, so the name has to agree with the base declaration. I therefore rename it everywhere together: the virtual roots, every override, and the named arguments in base.Dispose calls. Renaming one class on its own would break or confuse that lookup. I also still need to check any other call sites, probably in subclasses, that pass A_0 by name. Behaviour must not change. A test should pin down that both the dispose path and the finalize path still reach base cleanup with true and false respectively, even if this level throws.